The charge-wise forms of the turnover-plus-brokerage report (angles above 1000) have no tests. A regression there would go unnoticed. I want tests that record what each of these angles does today against the existing trade rows, so any later change to them shows up.

For angles above 1000, getTurnplusbrok adds a charge column and splits products by their brokerage tag. Its refund branch, though, places the fixed " from " fragment straight after " 0 turnover,". The SQL it builds ends in a dangling comma before from, so the database rejects it and the method takes its error path. It returns null and sets gcErrormessage to "Source of error: ORA-00900: syntax error at or near \"from\"…". I am recording this as the present outcome, not as something to keep. Once the query text is repaired, this test has to change with it.

I will write one fact that loads the Trades rows once and loops over 1007, 1017, 1030, 1033, 1035 and 1055. That is cheaper than six theory cases. Each pass gets its own Db.Login(), since the error path probably closes the connection. For each angle I assert a null result, and I use StartsWith on the message so trailing detail from the driver does not matter.